A HEAD check on a link that points at the backend's production host always goes to that fixed host. It should go to whichever backend the service is currently configured to use. Otherwise, runs against a test or local backend probe the wrong server and give wrong results.

Right now HeadRequest sends a HEAD to the given url exactly as passed and returns the status code. It returns ServiceUnavailable when nothing answers. Links built from Constants.ApiUrl, such as article or basket links, therefore always hit that host. The rest of the service talks to this.url, which can point elsewhere, for example a test backend. The cause is that the link carries the production authority baked in. I could rebuild every caller's links from this.url instead. Rewriting in one place, inside HeadRequest, is smaller and covers all callers.

I take the scheme-plus-authority of both URIs with GetLeftPart(UriPartial.Authority) and use a plain string Replace. Links on other hosts pass through untouched. When this.url equals ApiUrl the call is a no-op. Replace is ordinal and case-sensitive, so a differently cased host won't be rewritten; that is probably acceptable. A test should start the app against a fake backend and check that a HEAD for a link on ApiUrl's host reaches the fake backend.